Guild invite approval and rejection, and other guild screens, compare server status and result codes against enums spread across several places, such as the petition request types, role and join-status enums, and helpers on the guild manager. Two names now exist for the same server values, and it is unclear which is authoritative. I want the guild UI to read every guild status, role, invite and join result code from one shared definition, with no visible change in behaviour: the same request values sent, and the same dialogs shown for each server result.

In the invite approval component, GuildApproval and GuildReject store the chosen action in _paramStatus and pass the same integer to SetInviteGuild. Both values come from GuildPetitionRequest.Status (APPROVAL and REJECTED). The receiver first checks for a zero response code. A datas value of 1 means success, and _paramStatus decides what follows: approval calls GuildJoin and leaves the loading indicator up, while rejection hides it and calls DeleteMessage. The other datas values are matched against GuildPetitionRequest.Results. MANY_MEMBERS shows the max-member alert, STATUS_CANT_APPROVAL shows the join-error message, and ALREADY_JOIN has its own branch. Anything else, or a non-zero response code, shows the approval or rejection connection error, again chosen by _paramStatus.

The problem is the source of these constants. The invite flow borrows enums that belong to the petition request type, not to invites. Nearby screens use other sources again: GrantedRole, JoinStatus, DApiAccess.GuildJoinReturnValue and GuildManager's FriendPetitionStatus and ResponseCode. Those screens are moving to GuildSettingParam, with its InviteStatus, InviteRequestReturnKind, GuildRole, GuildStatus and JoinRequestReturnKind groups, and to DApiAccessResult.EnumResult for transport codes. For consistency this component should move too.

I could keep GuildPetitionRequest and alias its values, but that leaves two names for one server value, which is the confusion I want to remove. I could also write the raw integers in place, but that loses the meaning. Using GuildSettingParam directly fits what the other screens are doing. The approval action becomes GUILD_INVITE_STATUS_APPROVAL and rejection becomes GUILD_INVITE_STATUS_REJECTION. The result branches map to InviteRequestReturnKind.MaxMember, Overlap and Other, in the same order, with the same alerts and loading handling as today. The literal 0 for the response code and 1 for success stay as they are. I will also update the comment that names the Results codes.

The main risk is numeric equivalence. _paramStatus is sent to the server and also compared on the way back, so the new InviteStatus values must have the same integers as the old Status values. Otherwise the server gets a different action. Likewise, MaxMember, Overlap and Other must match MANY_MEMBERS, STATUS_CANT_APPROVAL and ALREADY_JOIN exactly. I still need to compare the two definitions side by side. If one result value now matches a different branch, the user would see the wrong dialog. If none matches, the response falls through to the generic connection error, which would quietly hide a real message. It also matters that no InviteRequestReturnKind value used here equals 1, or the success path would shadow it.

Other code has to move too. The message box and message box dialog decide which rows to build by comparing FriendMessageInfo.status against invite status values, and they build this component. Once everything reads the same source, GuildPetitionRequest's Status and Results, and the GuildManager enums, may have no callers left. Whether to delete them depends on a project-wide search, which I still need to run. Since these files refer to Quaternion.identity, I also need to check that this one's imports still resolve after the change.

A test should pin down the sent value for approve and reject, checked against the integer the server expects. It should check that each of the three known result codes produces its own alert with the loading indicator cleared. A success response should call GuildJoin on approval and DeleteMessage on rejection. Finally, an unknown datas value and a non-zero response code should each show the approval or rejection error that matches the action taken.